The host's text rendering of the screen lists input fields, toggles and buttons, but it shows nothing for sliders. The combat window's score slider, for example, never appears in the output. Tests and text-driven players therefore cannot see a slider's current value or its range. Sliders should be reported with both.

The screen dump walks the game objects and adds one line per recognised control. An InputField prints its text in brackets. An interactable Toggle prints [x] or [ ]. A Button prints its name in angle brackets, but only when it is enabled, interactable and passes Interactable(go). A Slider matches none of these, so it produces no line. The combat window relies on one, the scoreSlider, and the new combat tests want to check that it is present.

I'll report a slider as its name followed by its value "of" its maxValue. I won't gate it on interactable, because sliders like the score bar are probably display-only and would then never show. Both numbers are formatted with "0.#" under the invariant culture, so the output stays short and does not change with the machine's locale. That probably means the file needs a using for System.Globalization, which I still have to check. A test should confirm that a line starting with "scoreSlider: " appears in the combat window's output.